The cheque-settlement code on the cheques form is out of step with the rest of the form and the data layer. When a cheque is settled against a payable or a receivable, it still takes the company from one shared company selector, uses old field names on the cheque and cheque-group records, looks records up through old lookup calls, and refreshes through search handlers that no longer match the form. Settling from either tab should use the company chosen on that tab, update the cheque, its group and the linked title, then reload that tab's results, so that no other company's records are touched.

Today the two settlement routines, one for the payables grid dtGrdPesqLancto and one for the receivables grid dtGrdContasReceber, read the company from cbxEmpresas. They fill Cheque.cod_emp and Cheque.id_cheque and ChequeGrupo.cheque_grupo, and they go through ChequeFacade for everything: FindByChequeGrupo, FindByContaPagarCheque, FindByContaReceberCheque and FindByPKCheque. At the end they call btnFiltrar_Click or btnPesquisarRecebimento_Click to reload. The form now has a separate company selector on each tab, cboEmpContasPagar and cboEmpContasReceber. The entities probably expose fk_cod_emp and id now, and each entity has its own facade. So this code is probably the last part of the form that still speaks the old vocabulary.

The fix is mostly a rename, with one real decision in it. Each routine must take its company from its own tab. Payables read cboEmpContasPagar and receivables read cboEmpContasReceber. Otherwise a user who filters payables for one company could settle cheques under another company's key. On the payables side the ContasPagar and ChequeGrupoTitulo objects already take their company from the cheque object, so setting fk_cod_emp there from the right selector carries through. On the receivables side the ContasReceber key and the ChequeGrupo key read the selector directly, so both must point at cboEmpContasReceber.

The old code suggests an alternative: keep piling specialised finders onto ChequeFacade. I'd rather route each lookup to the facade that owns the entity. That means ChequeFacade.ListCheque for cheques, ChequeGrupoFacade.ListCheque for groups, ContasPagarFacade.ListContasPagar and ContasReceberFacade.ListContasReceber for titles. These list calls may filter more loosely than the old finders did, so I keep the client-side Where clauses. Those still narrow by fk_cheque_grupo, and for payable titles by company, title id and qtde_de. That way the result stays correct even if a list call returns more rows. For the group lookup, the key field on ChequeGrupo becomes id in place of cheque_grupo, and it is still filled from the row's group column.

The edge cases stay where they are, and I should not make them worse. listChequeAtualGrupo[0] and listGroup[0] are read without a check, so an empty group still throws, as the existing comment says. The situation rule is unchanged: Pago when valorTotalPago equals the first cheque's valor, PagamentoParcial otherwise. The form's EnumStatus gives these the values 2 and 4. On receivables, a missing instalment still does not stop the group update, because the title update sits behind an Any check. Payables probably depend on listcp being non-empty further down, and that still needs a look.

Other pieces have to line up with this. The reload calls change to btnPesquisarContasPagar_Click and btnPesqRec_Click. Those handlers must exist on the form with those names and be wired to the search buttons. The designer declares a button named btnPesqContasPagar, so I should check that the handler wiring matches. The shared amount fields, such as valor_juros and parcial, and the EnumStatus and TipoPagtoBaixa enums now live in the form's partial class, so nothing here needs to redeclare them.

A test should settle a single cheque on payables for a company chosen on that tab. It should check that the cheque, its group and the ChequeGrupoTitulo link are written under that company, and that a partial payment gives PagamentoParcial (4) while a full one gives Pago (2). A matching receivables case should include a title that is not found, to confirm the group is still updated. With two companies that share group numbers, a settlement must touch only the selected company's rows, and the correct grid must reload afterwards.